Calling an instance action on a probability distribution object without any argument currently crashes with a null reference instead of reporting a proper error. This affects the actions that need a value: CumulativeDistribution, Density, DensityLn, InvCumDist, Probability and ProbabilityLn. The internal failure leaks out to the APL user as something confusing. The wanted outcome is that a missing argument is reported the same way as an empty argument already is, as a LENGTH ERROR. All six actions should behave consistently, and actions that take no argument should be left unchanged.

In the instance action dispatch in PDistObject, each value-taking case first calls CheckForMethod and then guards with `actionArgs.Shape[0] < 1`, throwing LengthError when the argument is empty. The comment in the CUMULATIVEDISTRIBUTION case says outright that actionArgs is not null-checked first. So when the action is invoked with no right argument and actionArgs arrives as null, evaluating Shape dereferences null. The user gets a NullReferenceException instead of the LENGTH ERROR the code clearly intends to give for a missing value.

The smallest consistent fix is to widen each existing guard to `actionArgs == null || actionArgs.Shape[0] < 1`. Short-circuit evaluation keeps Shape from being touched when the argument is null. I could add one null check before the switch, but some actions probably take no argument legitimately, so a blanket check there would break them. Normalising null to an empty array up front is another option, but it adds a new allocation path for little benefit. Keeping the check in each case next to the existing length check matches the current style and only changes the error for the cases that actually need an argument. I also update the comment so it no longer claims there is no null check.

The six cases I change are CUMULATIVEDISTRIBUTION, DENSITY, DENSITYLN, INVCUMDIST, PROBABILITY and PROBABILITYLN. The per-type branches inside DENSITY, DENSITYLN, PROBABILITY and PROBABILITYLN (Dirichlet, Multinomial and the rest) sit after the guard, so they are covered without edits. Any other case in this switch that reads actionArgs still needs a look for the same pattern. Tests should call each of the six actions with no argument and expect LengthError rather than a crash. They should also check that an empty argument still gives LengthError and that a normal scalar call, such as a cumulative distribution at a point, returns as before.